Business classes register their table fields through several different field-manager calls, each with its own signature and arguments. In the certification class every column is also declared with a hard-coded size (255 for strings, 3 for dates, 1000 for NOTE, 2147483647 for DESCRIPTION). Those sizes can drift from the real columns and make the definitions noisy. I want every class, this one included, to register fields in the same way, giving only table, column name and data type. Names, types, order and the STT exclusion must not change.

Right now `LoadFields` builds a fresh `FieldCollection` and adds eight entries through `FieldManager.NewFieldInfo`, each with a size. Some of those sizes are questionable. A `DateTime` carries 3, `DESCRIPTION` carries `int.MaxValue`, and `STT` carries 11 even though the column comes from the joined project table and is listed in `ExcludedFieldList`. Other business classes do the same job through `CreateField` (with flag arguments), `GetField` (with size and a nullable flag) or `Create` (with a string default). I am moving all of them onto one call, `GetFieldInfo(TableName, name, DbType)`. Here that means swapping `NewFieldInfo` and dropping the size argument.

I am not keeping a size-taking overload. That would leave the stale numbers in place and keep the classes inconsistent. With only name and type, the size presumably has to come from the field manager itself, probably from table metadata. I still need to check what `GetFieldInfo` does for length. If anything truncates or validates strings by a declared size, `DESCRIPTION` and `NOTE` are the columns to watch. The date fields matter too, because 3 may have meant precision rather than length. I also need to check whether `NewFieldInfo` has other callers before deciding its fate.

The order of entries stays ID, EMPLOYEE_ID, STT, TITLE, DESCRIPTION, MEMBER_FROM_DATE, MEMBER_TO_DATE, NOTE. That matters because some classes read fields by index. The `ExcludedFieldList = "STT"` line and its comment stay as they are. A test should load the fields and assert the names, `DbType`s and order are the same as before. It should also check that STT is still excluded from this table's own fields, and that a long DESCRIPTION and NOTE still save and read back intact.